Hero info windows still take their attack, defence and HP figures from the old BattleUtils helpers, while hero stats elsewhere now come from the shared battle-logic utilities. The fully grown preview should use the same stat source, so the numbers it shows match what battle actually uses.

In this window's fully grown preview, the code takes the last entry of confHero.titleLv as the level and pairs it with confHero.maxTitle. It then passes both, with zero break count and zero break level, to BattleUtils.getBaseAtk, getBaseDef and getBaseHp. Other callers now route these calls through BattleLogic.BattleLogicUtils, including the hero attribute setup and the level preview that use real break data. If this window keeps the old helper, its preview numbers could drift from the battle figures whenever the two implementations differ.

I will swap the three calls to BattleLogic.BattleLogicUtils and keep the arguments as they are. The preview still shows max title, last title level and no breaks. The other info windows make the same swap, and some of them also add the explicit 0, 0 arguments. The artifact info window calls the renamed getArtifactBase* methods. Whether BattleUtils can be retired still needs a look. A test should check that this preview's values equal BattleLogicUtils results for the same inputs.